The 大嘴花 plant's track-1 status overlay ("zt1", or "zt2" once three digestions are counted) is restarted from its first frame on every update. Because of this the looping clip never actually plays. It should keep looping smoothly and only switch clips when the digestion count crosses the threshold.

Right now every Update calls SetAnimation(1, "zt1" or "zt2", true) with MixDuration 0. Each call starts a fresh TrackEntry, so the overlay is pinned to frame zero and the loop never advances. Setting it once in Start would not work. The clip has to change when 吞噬_消化次数 reaches 3, so the choice still has to be made per frame. What changes is that I only call SetAnimation when the current entry on track 1 isn't already the wanted one. I compare GetCurrent(1)?.Animation.Name against the target name. The null-conditional covers the first frame, when the track is empty, and that case falls through to setting the clip. A plain null check, like the one that fits the single-clip three-headed variant, isn't enough here because there are two possible clips.

The test should grab the track-1 TrackEntry after a bite. It should then run through chewing, swallowing and a count of 1, and assert that the same entry instance is still current. A count of 1 stays below 3, so no switch should have happened.